Ribbon buttons cannot show just an image. Setting ButtonStyle to ImageOnly actually stores the native text-only style, hides the image, and reads back as ImageOnly. The native text-only style also reads back as ImageOnly, so the two cannot be told apart. Clearing a ribbon tab's Panels, or the items of a panel source or list, leaves the native side holding entries the managed side no longer has. These bugs make what users see on screen diverge from the object model. ImageOnly should mean image shown and text hidden. Text-only should be a separate, selectable style that round-trips correctly. Clearing a collection should empty the native counterpart.

In the ButtonStyle setter, the default branch catches ImageOnly and sends ButtonStyleTextOnly to native code with ShowText false and ShowImage false. The getter has no case for ButtonStyleTextOnly, so it falls through to ImageOnly, and the comments admit the mismatch. I could keep ImageOnly and only change the native style it writes, but then text-only could no longer be expressed at all. So I'm adding a TextOnly value to the RibbonButtonStyle enum. TextOnly maps to ButtonStyleTextOnly with ShowText true and ShowImage false. ImageOnly and any unknown value map to ButtonStyleImageOnly with ShowText false and ShowImage true. The getter gets a TextOnly case, so only the image-only style and unmapped native styles read back as ImageOnly. The enum's doc comment and the misleading getter comment are rewritten.

For collections, RibbonObservableCollection.Clear raises a single Reset rather than per-item removals. OnCollectionChanged on the tab only forwards Add and Remove, so a cleared Panels never reaches native code. Reset carries the cleared items as ResetItems on RibbonNotifyCollectionChangedEventArgs. The tab handles Reset by calling TAcRibbonTabRemovePanel for each cleared panel, and I add the same handling to the panel source and the two list handlers. Move and Replace still aren't forwarded, and the comment should say so. While I'm here, the constructor failure path calls base.Dispose(true). That skips this class's own Dispose logic, so it becomes this.Dispose(true), here and in the panel source and the other constructor that does the same.

Tests should pin ShowText and ShowImage for both ImageOnly and TextOnly. With ShowImage and ShowText both turned off, the style should read back as TextOnly, which follows from how the ShowText/ShowImage setters compose the style. Tests should also check that Clear on a combo's items, a list's items and a source's items removes them from the native side, so FindItem and the host's item list come back empty.